In SpearLogic, the field that holds the player's Transform is named as if it were a rotation. A local Quaternion in the throw code has the same name, so the code has to use `this.` to tell them apart. Readers get confused. The field should be named for what it actually holds, and the throw should read clearly, with no change in behaviour.

Right now `Start` fills the private Transform field `playerRotation` from the "Player" object. Later, inside the mouse-button-down branch, a local Quaternion also called `playerRotation` is declared and filled from `this.playerRotation.rotation`. So the field and the local share a name but hold different types. The only thing keeping them apart is the `this.` qualifier, which is easy to misread or drop by accident. I'll rename the field to `playerRef`, since it is a reference to the player's Transform and not a rotation. Then the throw reads `playerRef.rotation` without any qualifier. The local Quaternion keeps its name because it really is a rotation, and it is still passed to `Instantiate`.

The field is private, so the rename only touches the declaration, the assignment in `Start`, and that one use. I'll search the rest of the class for any other reference to the field so nothing still points at the old name. Behaviour shouldn't change at all. A quick check is enough: a spear thrown on left click should still spawn at `spawn.position` facing the way the player faces.